When a payroll component is moved to a different pay list on which the person has no row yet, the person's row is created on that target list but its stage is never recalculated. The same goes for the target list's register. The target should show the stage of what it now holds, just as the source does.

Right now, after moving components, the code always recalculates the source register through KPLPRejestr_Osoba for listaPlacOsoby. It recalculates the target, wyplatyOsoby, only when czyJest is true, meaning the person already had a row on the target list. The comment says this was intended. But when czyJest is false, the earlier code presumably inserts the person's row on the target list, and that new row plus the register row for that list keep whatever stage they got at creation. They should reflect the moved component's stage.

The fix is to drop the czyJest condition and call KPLPRejestr_Osoba for the target in every case, inside the same transaction, before ZatwierdzPrzyDispose. I'll update the comment to match. I still need to confirm that the target's rejestrLP, rokObrach, mcObrach, nrListy and nrEwid are filled in for a freshly created row.

A test should move a stage-10 component from list 1, where the person's stage is 21, onto list 2 with no existing row. It should then assert three things: the new person row on list 2 has stage "10", the list-2 register has Etap 10, and the source row stays at "21". Cleanup has to delete the test person's KPWyplatyOsoby rows.